The business layer has piled up stale using directives across many files. The DbUtil namespaces, Config, Multilanguage, Consumption and Verification imports are no longer referenced. They clutter every file, hide the real dependencies between namespaces, and get in the way of cleaning up or moving those namespaces. The imports should be trimmed without changing behaviour.

In this file the header imports several namespaces that nothing in the body appears to use: DALLALIN.RMS.Business.Consumption, Business.Infrastructure.DbUtil, BusinessLogicCommon.Consumption, BusinessLogicCommon.Verification, Infrastructure.Config and Multilanguage. The same pattern shows up across the business layer. Many files import Business.Infrastructure.DbUtil or DbUtil.DataManager only out of habit, and a few also carry Config, Business.DiningTable, Business.Infrastructure.ORM or DALLALIN.BusinessLogicCommon. The likely cause is that the data-access helpers once lived under DbUtil and later moved, but the imports stayed behind. I'm only deleting directives, not adding aliases or moving types. That keeps the change mechanical and easy to review.

The catch is that a using directive may be the only thing resolving an extension method, or a type whose short name also exists in another imported namespace. Removing it can then fail to compile or quietly pick a different overload. I need to check each file for that, especially the ones that keep Infrastructure and ORM. The real check is that the solution still builds with no new warnings and the existing tests still pass. Dropping these imports is not meant to change any behaviour.